The protein filter dialog builds its list of matching proteins with a hand-written loop. Other filters across the codebase are being made to read as one-line queries. This filter should match them. Its behaviour must not change: same matches, same count, and the full list stays intact so an empty filter shows every protein again.

Right now the handler reads the AC text and parses the minimum PSM count. It then loops over mainW.protein_panel.identification_proteins and adds each protein whose AC contains the text and whose psm_index.Count is at least the minimum to a fresh ObservableCollection. That collection becomes protein_data's ItemsSource, and its Count goes into display_size. The loop is correct, just wordy. The PSM and pLink filters are being rewritten the same way, so I want this one to match them.

I'll build the ObservableCollection straight from a Where over identification_proteins, with the same predicate. That means adding System.Linq. Going through the enumerable constructor keeps a new collection per filter, so the source list is never mutated, and an empty AC with count 0 still brings everything back. I don't need a Cast here, unlike the pLink psms, because identification_proteins can be queried with Where directly. int.Parse on bad input behaves exactly as before. A test should pin down the result set and count for a few AC and count pairs, including the empty filter.